The public property on Character that says whether a character shows up this round is misspelled "IsApper". Its backing field is already spelled `_isAppear`, and the misspelling leaks into every caller: the world view that rolls appearance and shows sprites, the panel that decides whether interaction buttons turn on, and the game tests. The misspelled name is easy to mistype and hard to search for. The property should be spelled correctly everywhere, and game behaviour must not change in any way.

Right now Character exposes `IsApper` as a plain get/set wrapper over `_isAppear`. In WorldView, the first loop rolls `Random.Range(1, 101)` for each character. When `PercentageAppear` is at least the roll, it sets the flag true, and otherwise false. The night and day branches then read the flag for characters 3–5 or 0–2. Each branch turns the matching renderer on or off and picks a random sprite from `DifferentSpriteList`. The logic is fine. Only the name is wrong, and it sits awkwardly next to a field that is spelled correctly.

The fix is a straight rename of the property to `IsAppear`. I'm not keeping the old name as an obsolete alias forwarding to the new one. All the callers I know of are inside the project, and a second name for the same flag would just keep the confusion going. A compile-time rename is enough here. If any reference is missed, the build fails loudly instead of misbehaving quietly.

Besides WorldView, three other places need the same change. PanelView's `SetPanelCharacterHello` branches on the flag, the GameTests case forces `CharacterBalanceList[0]` to not appear, and the declaration in Character has to change too. Scenes, prefabs and serialized data should be unaffected. Unity serializes fields, not properties, and the field `_isAppear` keeps its name, so saved inspector values probably stay intact. I'd still grep for the old spelling in string-based lookups or reflection, just in case. I also want to leave the surrounding logic exactly as it is. The comparison stays `>=`, and the roll range and the sprite index bounds stay the same, so the rename can't hide any behaviour change.

Edge cases are mostly outside this change, but I'll keep them in mind so I don't touch them by accident. An empty `DifferentSpriteList` would still be a problem when indexing. The night/day split still depends on the fixed indices 0–5 in `CharacterBalanceList`. Neither one should change as part of a rename.

For testing, the existing GameTests case that sets `CharacterBalanceList[0]` to not appear, waits, and checks that `InteractionImage` is disabled and nothing is clickable should pass unchanged once it uses the new name. That case is the check I want. It runs the flag through PanelView and confirms the rename didn't break the link between the data and the UI. A clean build of the whole project is the other half of the check, since any reference still using the old spelling will fail to compile.